The FLBB fluorometer driver is a fully static class in the CPF namespace. The rest of the firmware is moving to per-device instances and hardware modules, starting with GPS and MSC. The FLBB cannot be used that way. It offers no instance to power up or down, and its init is static.

Also, when the FLBB answers a command instead of sending a data sample, the reply is not captured in the engineering log. Operators need that reply to see what the sensor said.

Right now the FLBB class lives in CPF. Its port, power pin, string builder and queue struct are all static, and `init()` is a static method. The GPS driver is becoming an instantiable class with `powerUp`/`powerDown`, and MSC sits in `HWModules` with a `SensorModules.MSC1.Instance` accessor. I'll follow that pattern. I'll rename the class to `HWModules.WetlabsFLBB2K` so the name says which hardware it is. I'll add a `SensorModules.FLBB1` subclass with a lazy `Instance` that stands for the one physical unit.

The port and pin stay static. Only one unit is wired to COM5 and pin 77, and I don't want to rework resource ownership now. `init`, `powerUp` and `powerDown` become instance methods; the power methods just wrap the existing `FLBB_ON`/`FLBB_OFF`. Every caller of the old static `CPF.FLBB.init()` and FLBB_ON/OFF will need a look and probably a move to `FLBB1.Instance`.

For replies I'll add a static `checkResponse(byte[])`. Sample lines carry a date with '/', so a line without '/' is treated as a command answer and written to the engineering log. I decode it up to the first zero byte. That means callers must pass a null-terminated buffer. If there is no zero, `IndexOf` gives -1 and `GetChars` would fail, so the call sites need checking.

A test should cover three cases: a dated sample is not logged, a plain reply is logged with its text, and `Instance` returns the same object every time.